This code reads the tax office's address from whichever form holds it, and it picks that form by declaration type. Both the declaration types and the form numbers appear only as raw numbers. We want them named so the selection is readable and easy to check against the forms.

AppData.TypeOfDeclaration holds the declaration type as a plain number from 1 to 4, matching WinSkattMain's P1 to P4. The forms that can carry the tax office's address are identified by form numbers: 102, 135, 140, 182, 190, 214, 217, 380 and 422. As bare numbers, these are hard to match against a declaration type, and a wrong one is easy to miss. I'll add a private DeclarationType with the values Ordinary, AB, Foundation and Partnership. I'll also add a private FormInfoLeaf, backed by long because form and field numbers in this code base are long. Each member is named after its form and keeps the number in the name, so the number can still be searched for.

I won't reuse CoreMain.TypeOfDeclaration. Its members, such as Naringsbilaga_1, describe something else, and its numbering probably differs from AppData's 1 to 4. Both enums stay private to this class. The code that compares against these values still needs a look, and so does its handling of a type outside 1 to 4. A test should check that every declaration type selects its intended address form and that the enum values equal the raw numbers used before.